When an entry already on the defaulters list is changed through the approval menu, the new remarks and grid rows take effect at once, before anyone approves them. The approved entry should stay as it is until approval, which then applies the change, including deleted rows.

Today FnInsDefaultLst always updates Remarks on LON_tDefaultersList and writes every grid row, even when intApp is 0. The only things held back are the Approved flag and the history copy, and an entry that is already 'Y' stays 'Y'. So a pending change to an approved customer overwrites the live remarks and details straight away. I plan to detect that case with FnDefaltAppChk. I read its "0" as probably meaning the entry is approved, which I still need to confirm. In that case only SendToEdit and the modifier fields get updated, and the function returns the P001 (MC) or P006 reply without touching the grid. New customers and unapproved entries keep the current path. I will also move the grid loop into a helper so the approval side can reuse it.

The approval then has to write the change. FnUpdDefaultLst, on "N", should write the grid rows when the entry was approved before. The approval layer currently forces every GrdRecStatus to "U", which turns a deleted row back into an update. It should leave "D" rows alone, in both places it does this.

The test should list a customer with A1, send an MC change that deletes A1 and inserts A3 with new remarks, and check that nothing changes. After approval by a different user it should read "Cleared|A3".